Removing a physics material in the material editor clears the rigid body editor's material combo box under Mono. The box no longer shows the collider's material, even though the collider still has it. The box should keep showing the source's material whenever materials are added or removed, not only after a load.

PhysicsMaterials_ListChanged only protects the combo box on a Reset. For a Reset it calls BeginInitControl, so nothing is written to src while a load fills the list. It then posts a delegate that reselects src.PhysicsMaterial and calls EndInitControl. Under Mono the combo box also drops its selection, without raising anything, when an item is added or removed. In that case the handler does nothing and cbPhysicsMaterial.Selected ends up empty. I'll widen the condition to every change type except ItemChanged. ItemChanged only edits a material in place, so the selection doesn't move and it should keep flowing normally.

I'll also swap the order inside the posted delegate: EndInitControl first, then assign Selected. I'm assuming the assignment is meant to land after init mode ends, but I need to check how BeginInitControl/EndInitControl treat a selection change. If that assignment writes src.PhysicsMaterial back, it should be harmless because it's the same value. I also need to confirm the handler copes with a null src. A test should remove a material, pump events, and assert that the combo's Selected is still the collider's material.